The moon-age calculation in the date setter is hard to follow because its local variables are misnamed. The value called Days actually holds seconds, and Metonic holds the length of a synodic month in seconds, not a Metonic cycle. Rename them to match what they mean, without changing behaviour.

The setter works out the moon's age from a known new moon on 15 January 2010 at 07:13. It takes the TimeSpan from that date and turns its whole days, hours, minutes and seconds into a total number of seconds, but stores that total in a variable called Days. It then takes the remainder modulo 2551442.82, which is about 29.53 days in seconds: the mean synodic month, not the 19-year Metonic cycle its name suggests. Someone reading it could easily assume the units are wrong and "fix" the formula. I'll rename the two locals to Seconds and SynodicMonth and drop the extra parentheses.

The arithmetic stays exactly the same. Negative remainders for dates before the epoch still get one synodic month added. The final division by 3600 and 24 still turns AG into days. Sub-second parts of the span are still ignored, as before. Because the change is purely cosmetic, the point of any test is regression: AG should come out identical for dates on both sides of the reference new moon.